In the sandbox unlock hook, the accumulator that tracks whether a custom lizard is always unlocked is named `boolean`. That name says nothing about what it holds, so the hook is harder to read and review than it needs to be. It should get a meaningful name, and the behaviour must stay exactly the same.

Today `Unlock` walks every entry in `NewLizards.newLizards` and ORs a flag with whether the entry's `unlockID` matches the requested unlock and that entry has `alwaysUnlocked` set. It has no early exit. Afterwards it returns the flag OR-ed with `orig(self, unlock)`, so `orig` is only called when no entry forced the unlock. The flag is named `boolean`, which repeats its type and hides what it means. I'll rename it to `unlocked` and leave the loop and the return as they are.

I'm not rewriting the loop as a LINQ `Any` or adding an early break. The comment documents the current loop shape, and this is meant as a pure readability pass, in line with the other renames going on (`addLiz` to `alreadyFound`, `final` to `typeName`). Nothing else depends on the local name. A test should show that a matching always-unlocked entry returns true without calling `orig`, and that in every other case the result comes from `orig`.